When I drag the borderless progress/status screen, it jumps a few pixels on the first mouse move, so it no longer stays under the cursor where I grabbed it. The other borderless screens do the same. Also, after the progress screen is closed it stays hooked to the shared progress-update notification, so it is never released and keeps reacting to updates. Dragging should be exact, and a closed screen should stop listening.

On left mouse-down the form stores a MouseOffset of -e.X minus SystemInformation.FrameBorderSize.Width, and the same for Y with the border height. The comment's own example shows the problem. A click at (10,5) with a 4x4 border gives (-14,-9), so the cursor at (500,300) puts the form at (486,291). The form is borderless, so there is no frame to allow for. The form should land at (490,295), and the border term is exactly the jump the user sees. I drop the border term, keep just -e.X and -e.Y, and correct the comment's numbers. The sibling screens use the same pattern and get the same fix. The one that drags from panelImage subtracts the panel's Left and Top instead, because its e is relative to the panel and not the form.

The constructor subscribes UpdateProgressBar to the static UpdateProgressBarEvent and nothing ever removes it. The static delegate therefore keeps the screen reachable after disposal and would still update a disposed progress bar. I unsubscribe in Dispose, outside the disposing/components check so it always runs. Removing a handler that is not attached does no harm. While in the constructor, I also set the step through the form's step-size setter and not on progressBarStatus directly.

Tests should check that the drag offset equals the negated click point, and that raising the event after Dispose no longer reaches the form.